The Orchid.RevitProject.Elements code uses bare names such as Element, Category and FloorType. Both the Dynamo wrapper types and the Autodesk.Revit.DB types answer to these names, which makes them ambiguous. Every use should name the intended type explicitly, so the project builds cleanly and readers can tell which API each node works with.

In this file, IsFoundationSlab and StructuralMaterial take a parameter typed as a bare Element. The body reads FloorType.InternalElement and casts it to Autodesk.Revit.DB.FloorType. InternalElement belongs to the Dynamo wrapper, so the parameter is meant to be Revit.Elements.Element. StructuralMaterial's return value comes from ToDynamoType, so the return type is also the Dynamo wrapper. With both Revit.Elements and Autodesk.Revit.DB likely imported in the namespace, the bare name is ambiguous, or at least unclear. I will fully qualify both signatures. I prefer that over a using alias because the same namespace mixes DB elements (the collectors in ElementServices) with wrapper elements (the filter nodes).

The same ambiguity exists in other files under Orchid.RevitProject.Elements. There, DB-side code such as VerifyType and ElementTypesByCategory needs Autodesk.Revit.DB.Element, the types list needs Autodesk.Revit.DB.WallType and FloorType, and the Dynamo node filters need Revit.Elements.Element and Category. Each spot has to be decided by what the code actually calls on the object. A check should confirm that the project compiles and that the Dynamo node signatures still expose the wrapper types.